CRM defaults for additional information statements on CDS export declarations are not handled correctly. The export branch of the CRM declaration population code names the shipment direction as `ExportSelect`. That does not appear to match the export value of `DirectionOfShipmentEnum`. As a result, the code probably does not build, and if it did, the export header and item statements held against CRM parties would not be found. The wanted outcome: an export declaration picks up its parties' export header and item AI statements, just as import declarations already pick up their import statements.

Today, for a declaration whose internal type is an export type, the populator calls `PopulateDeclarationAiStatmentsFromCrmParties` with `DirectionOfShipmentEnum.ExportSelect`. It then switches on that direction. The `Import` case goes to the import routine, and a case labelled `ExportSelect` goes to `PopulateAiStatementsForExportDeclaration`. That export routine makes two calls to `GetCrmAdditionalInformationForParties`, one at `DeclarationLevelEnum.Header` and one at `DeclarationLevelEnum.Item`, and both also pass `ExportSelect`.

The problem is the name `ExportSelect`. The enum's export direction is probably plain `Export`, next to `Import`, which is already used here. If `ExportSelect` is not a member, the file does not compile. Even if something like it existed, the CRM lookup probably filters statements by direction, so a mismatched value would return no export statements.

The fix I'm choosing is to use `DirectionOfShipmentEnum.Export` in all four places: the call site, the switch case, and both CRM lookups. I'm not adding an alias member to the enum. Other enums are gaining aliases to make things compile, but an alias here would keep a name in the code that means nothing to the CRM data. The four places must change together. If the caller passed `Export` while the case still said `ExportSelect`, the switch would miss the export branch and nothing would be populated. If the lookups kept the old value, they would query the wrong direction.

I'm leaving some things alone. The import branch stays as it is. The early return stays: after the header lookup, if `response.Errors` has any entries, the code logs a warning and stops. The null checks on the header and item results also stay, so a party with no statements is still skipped quietly. Other callers of `GetCrmAdditionalInformationForParties` may still need a look for the same stale name.

A test should build an export declaration whose CRM party has both export header and item AI statements. It should check that the header statements land on the declaration and the item statements land on each declaration item. It should also check that an import declaration still goes through the import routine unchanged.